Opening a form by menu entry misbehaves in two ways. When a menu entry has no Options value, creating the form throws instead of falling back to the other constructors. And when the open-form limit is reached, the form that was just built is never released. Both should be handled cleanly.

The constructor choice tests `tmp.Options?.ToString().Trim() != "0"`. When Options is null, the null-conditional yields null, and null is not equal to "0". So the int-constructor branch runs and calls `int.Parse(tmp.Options.ToString())` on a null reference, which throws. The comment says only Options text other than "0" should pick the int constructor, so a null Options should fall through to the filter-based branches. An explicit null check joined with `&&` does that, and it keeps the non-null behaviour exactly as it is now.

Later, when `totopened >= DBL.AppSetting.MAXFORM`, the method returns early. By then `frm` has already been created, and nothing releases it. The duplicate-instance path disposes its new instance according to its comment, so I call `frm.Dispose()` before returning here as well. Tests should cover a null Options resolving to the parameterless or filter-"U" constructor without an exception. They should also confirm that hitting MAXFORM disposes the new form.